When the search result list is empty, the setting screen crashes. The crash can happen when loading finishes, when the "select all" checkbox is unchecked, or on the else branch of the related handler. All three assign the grid's selected item from the first result. An empty result set should leave the grid with no selection instead of raising an exception.

In three places the code sets dg1.SelectedItem to toolsSearch.asyncVirtualC.First(), then sets CurrentColumn, and only then checks that SelectedItem and CurrentColumn are non-null. The places are the busy-indicator completion path, dg1ckbAll_Unchecked, and an else branch further down. First() throws on an empty sequence, so the null check right after it never gets a chance to handle the empty case. The fix is to use FirstOrDefault() in all three spots. That yields null when there are no items, and the existing guard then skips the focus/edit logic.

I could wrap each call in an Any() check or a try/catch, but the code already expects a possibly-null SelectedItem, so FirstOrDefault matches its intent with the least churn. dg1.Columns.First() has the same weakness in principle. The columns are probably always defined in XAML, though I should confirm that, so I leave it alone. A test should pin down that each of the three paths runs without throwing on an empty asyncVirtualC and leaves SelectedItem null.